The level menu shows wrong "Top Profit" rows: unplayed levels appear with a bogus score, or real scores are hidden, because the menu's "no score" test does not match how high scores are stored. Separately, the menu builds its own fade layer when a shared one exists. Unplayed levels should show no profit, and the shared fade should be used.

Right now the level menu treats int.MinValue in m_LevelManager.HighScores as the marker for a level with no recorded profit, and only then leaves off the "Top Profit: $…" text. The level manager probably fills unplayed levels with 0 instead, so a never-played level would read "Top Profit: $0". I'll make the check compare against 0 and fix the comment to say that 0 marks no recorded score. One edge case: a real score of exactly 0 gets handled differently now. A 0 score is hidden, and negative scores do show. That is acceptable if storage uses 0 as its default, but I still need to check how HighScores is loaded and initialised.

The menu also creates a new FadeLayer(this) just to hook m_Screen.OnTransitionChanged. It should use screenManager.FadeLayer instead, so every screen shares one fade layer and no per-menu copy is needed. A test should check that a level whose stored score is 0 gets no profit text, that a level scoring 12345 reads "Top Profit: $12,345", and that screen transitions still fade.